After solving the mainline network, the link and node grids on the analysis palette show rows with empty cells when run under Mono. The user sees no IDs, lengths, flows, velocities, pressures or demands, and the warning colour for a node with negative pressure may not show either. The grids should display the bound items' values and the highlight in every cell, and the tests should check what the user actually sees.

Today the tests only check what the grid rows are bound to, through Rows<T>. Its comment says that under Mono the cells stay empty and the rows hold the items. So the current tests pass even though the user sees blank cells. The cause is probably in the palette's setup. The network is rebuilt from IrrigationModel.MainlineModel(), and SetupLinkGrid and SetupNodeGrid then configure the grids again on top of whatever columns and bindings are already there. Mono's DataGridView probably does not refresh cell values well in that case. My plan is to clear the grids before they are set up again, instead of working around the problem in the tests. The exact mechanism still needs a look in the grid setup code.

The tests need to read what the user sees. I will add a Cells helper that takes the first row's DataGridViewCell values. In the solve test I will assert that grdLinks shows link.ID, Length, NominalSize, Flow and Velocity in that order, and that grdNodes shows node.ID, Pressure, RequiredPressure and Demand. This also pins down the column order. In the negative-pressure test, the row's DefaultCellStyle.BackColor should be PaleVioletRed, so the highlight is checked on the grid and not only on the drawing label. Rows<T> stays for reading the bound items, and its comment no longer says the cells stay empty.